Two behaviours of UCS monitoring records have no test coverage. First, when the mail, phone and message flags of a change-notification operation are changed after it is built, it is not confirmed that the encoded line carries the later values rather than the constructor's. Second, physical-memory records in the older 01060100 layout store used bytes, not free bytes. It is not confirmed that such records decode correctly and can still be merged with AppendMonitor into a sensible combined minute count, average, minimum and maximum. Both need regression tests so that records from older watchers keep decoding correctly.

MNTOperation_ChangeNotification takes its three flags in the constructor and exposes WriteMessage, UseMail and UsePhone as settable properties. The risk is that MNTOperation.EncodeString is built once from the constructor's values and later assignments never reach it. I want a test that builds the operation with (true, true, false), flips WriteMessage to false and UsePhone to true, and encodes through a Base64Extension BSTRX. It should then rebuild an MNTOperation from that line and check that the three flags come back as false, true, true. If the test fails, the encode path probably needs to read the properties at encode time, and I still need to look at that.

For physical memory, I avoid hand-writing the old wire format. I encode a current MNTPhysicalMemory record and keep only BaseItemCount plus 6 items. I set item 3 to the 01060100 type code and overwrite the three items after the first post-base item with the used-byte value. A small factory does this per minute, which keeps the layout in one place and follows the layout the watcher actually writes. The record for minute 0 carries 300 used and the record for minute 1 carries 700. After AppendMonitor and a re-encode and decode round trip, the merged record should report WatchMinutes 2, FreeSpaceBytes_Average 500, FreeSpaceBytes_Min 300 and FreeSpaceBytes_Max 700.

The round trip matters because the merged record's re-encode must keep the combined values, not only the in-memory state. Edge cases to watch are the parser choosing the short layout purely from the type code and item count, and AppendMonitor weighting the average by minutes. I keep the assertions to those four fields so they do not depend on how total bytes are carried.